The bolted-connection viewer uses the wrong rotation setting for the shared E2 connector offset and draws connectors with the pole symbol. It should place E2 connectors the same way the sibling viewers do and draw them as bolts, so the drawings are consistent.

The viewer builds a single offset point for E2, (0, E3Height / 2). It turns that point clockwise by E2RotationInRad and adds it to every active location in E2Locations. Right now the call to Mathtom.RotationPoint passes RotationMode.Standard with RotationDirectionMode.Clockwise. Other viewers are moving to BothXY with ClockwiseFromY for the same E2 half-height shift. So this one should use that pair too, or the E2 connectors will drift relative to the member. I am keeping the precomputed offset and only swapping the mode arguments. Rewriting the offset with the tan-based shift used for E1/E3 would be a different construction from what the other viewers use.

The two drawing calls also pass Entity.DrawConnectorEnum.Pole10. The sibling viewers now pass Bolt, so I switch both calls to Bolt and leave the size and position arguments alone. A test should check E2 connector positions for a non-zero E2 angle against the sibling viewer's output, and check that the rendered symbol is a bolt.